In the archive form, reordering a book-building entry (moving it up or down in DataGridViewBBList) leaves the refreshed view out of step with the selection. The moved row ends up selected, but the refresh does not reflect it. After a move, the refreshed display should match the newly selected row.

Both reordering handlers work the same way. Each sets OrderDirtyFlag = True and calls BookBuildingRefresh. Only after that does it compute setRow from nRow, with a special case when nRow is 0, and select DataGridViewBBList.Rows(setRow). Because the refresh runs while the old selection is still in place, anything BookBuildingRefresh derives from the current selection is probably computed from the wrong row. The grid then changes selection without the dependent view updating.

The simplest fix is to move the BookBuildingRefresh call so it runs after the Rows(setRow).Selected assignment, in both handlers. Selection logic and the dirty flag stay as they are. One thing I still need to check is whether BookBuildingRefresh rebuilds the grid rows and clears the selection. If it does, the new order could lose the highlight, and I would need to reselect afterwards. A test should move the first row, a middle row, and the last row, then check that the selected row and the refreshed details both point at the moved item.